Several test classes for the calculator vault each carry their own copy of the same steps. Each one enters the passcode 1234 to open the vault and then runs commands. Each one cuts the run output into the part printed by every "screen" command. Some also run the app's own code inside the test process on a device folder, open the vault there, and read a stored file back through the app's decryption. These copies drift apart and are hard to keep correct. The device test harness should offer these steps once, so every test uses the same behaviour.

Right now the harness class knows how to run a command list against a device folder, how to do a first start (onboarding, new user, and the passcode entered and confirmed), and how to read the intruder log. Everything after that is rebuilt in each test file. The photo album tests have their own helper that opens a device with 1234 and another that splits output into screens. The billing tests have an "Unlocked" helper that does the same thing. The video tests build the key presses themselves and call Run directly. They also carry a local marker constant, probably for checking stored files. Keeping these copies apart is the problem.

On the harness, a later start becomes the key presses for "1234=" followed by the caller's commands. Screen splitting becomes a static regex split on "> screen" plus an optional carriage return and a newline, skipping the text before the first screen. Accepting \r?\n keeps it working if output ever comes with Windows line endings. The video tests still split on a plain "\n" for now, which I can leave as it is. The video tests' old opener probably also switched to the videos tab. Since the shared opener only enters the passcode, those command lists need "tap tabVideos" at the front.

Running app code in-process is the delicate part, because it sets process-wide statics. These are the host's device root, package name and app assembly; the home activity instance; the preferences test key; and the general operation's encryption key and password. I take one lock on typeof(StandIn.Host) so in-process tests never overlap, and I save every one of those values first. When the caller passes a null root, I make a fresh temp folder and delete it afterwards. In a finally block I put each value back and rebuild AppPrefrences, so the settings store matches the restored state even if the body throws. A void overload wraps the generic one so callers with nothing to return stay short.

Opening the vault in-process has to follow what the lock screen does. It calls DecryptPassword with the passcode, then sets the preferences test key from the resulting encryption key and the general password from the passcode. Reading a stored file back builds on that. It runs in the device's own Root, unlocks with 1234, and decrypts into a scratch "plain" folder under the root. It returns that file's bytes and deletes the scratch folder, so the device folder is left as it was before the call. This lets the photo tests compare stored originals with their sources through the app's real decryption, not through a hand-written copy of it.

The callers change to device.Open and DeviceRun.Screens, and their private helpers and now-unused usings go away. No new behaviour needs its own test. The existing album, import, video and billing tests should still pass unchanged, and that is the check. The cases that matter most are the ones that decrypt stored photos, and tests that run in-process one after another, which must not see each other's device root or keys.